The UI tests' right-click helper skips the real path a user takes. It invokes the context-menu-needed handler directly, then calls a click handler by its method name. Tests should instead drive the grid through an actual right mouse click on the cell and then click the named menu item. That way a break in the menu wiring fails the tests.

Right now Drive.RightClick builds a DataGridViewCellContextMenuStripNeededEventArgs for the column index and row, and passes it to ParseGrid_CellContextMenuStripNeeded. It then runs Click with a handler name such as viewLogToolStripMenuItem_Click. That calls the method without the menu item, so a menu item that is missing, hidden or not wired up would go unnoticed. I am changing the helper to scroll the target column into view with FirstDisplayedScrollingColumnIndex and pump events. It then takes the cell's display rectangle and sends a right-button MouseEventArgs at its centre to ParseGrid_MouseUp. Last, it looks up the ToolStripMenuItem field by name and calls PerformClick.

Because the last argument changes from a handler name to an item name, every caller has to change. In this test, viewLogToolStripMenuItem_Click becomes viewLogToolStripMenuItem. The plot tests change the same way. Row -1 stands for the column header, and the plot test relies on that for its all-actors case. I still need to check that ParseGrid_MouseUp resolves a header hit and an off-screen column correctly after the scroll. The existing assertions on the LogViewer text stay as they are.